The stock screen recomputes each row's previous balance and the resulting TEXT9 value when stepping through records. Those values only show on screen and are never saved, so stored stock balances go stale. The recomputed balances should be written back to the database.

Today the recalculation loop steps BS.Position from 0 to BS.Count - 1. For each row it calls RecordCount, updates ProgressBar1, closes SqlConnection1 if it is open, and calls SEARCHBALANCEITEMS. The comment says plainly that nothing in the loop writes the values back. So TEXT9 and the previous balance change only in the bound controls and are lost when the form reloads. The earlier handler also sets BS.Position to GG and fills TEXT13 with the username and TEXT14 with today's date, but nothing persists those either.

I plan to call the existing UPDATERECORD routine once per iteration, straight after SEARCHBALANCEITEMS, so each recomputed row is saved before LastButton_Click moves on. This reuses the normal save path instead of adding a separate bulk SQL update. In the earlier handler I save first, then call frmStocks2_Load to refresh the bound data before LastButton_Click and the restore of GG. I still need to check that UPDATERECORD opens and closes its own connection, since the loop closes SqlConnection1 just before, and that reloading does not upset BS.Position. Because On Error Resume Next is active, a failed save will be silent. A test should run the loop and then confirm that the stored TEXT9 values match what is displayed.